When the network connection drops after login, the reconnect alert appears, but pressing "重新连接" does nothing useful unless a caller wires in its own retry. The signed-in user should be logged in again against the restarted server, and later requests such as searching cure records should reach that server too.

Today `Alert.ShowReconnect` passes `onRetry` straight through to `Show`. When a caller hands in null, the retry button has no action, and the user is stuck on the "网络异常" alert. The quit side already has a fallback, `GlobalController.Instance.ApplicationQuit`. So the natural fix is a matching fallback for retry. If `GlobalController.Instance.UserProfile` is set, it calls `NetHelper.Instance.ConnectAndLogin` with the stored `szAccounts` and `szPassword`. If no one is logged in, it does nothing. Putting the fallback in the alert means every caller that passes null gets working behaviour, with no need to patch each call site. The doc comment should say this, and the alert needs `Scripts.NetWork` for `NetHelper`.

The existing test only checks that the alert shows up. I'll extend it and rename it to match. It brings up a fresh `ServerStandIn` on the same `Www`, `Port` and `HttpPort`, clicks `SureButton`, and waits for "Login" in the new server's log. It then checks that a real follow-up request reaches the restarted server. To do that it opens the account dialog, goes into cure records and presses search. It waits for `SendUserTrainrecord` for user 10001 to appear in the new log. That proves the session is usable after the retry, not just that a login packet went out.